Several tests in the common library test project each build their own scratch folder under the system temp path by hand, deleting any old copy first. Now a new zip/crypt test class needs the same clean folder, and copying the same two lines again invites drift. The tests should get an empty, ready-to-use temp folder in one consistent way.

Right now LogIdLoaderSavesNamedIdsAndLoadsThemBack, LogWriterRollsPastMaxSizeAndKeepsRollBackupsFiles and LogWriterFlushesAfterFlushCountLines each combine Path.GetTempPath() with "TalveLio.Common.Tests" and a per-test name, then delete the folder recursively if it exists. They never create it, so the folder is only made later if LogIdLoader or LogWriter creates it itself. The new zip test class wants the same thing as a field initializer, and there it helps if the folder already exists before any file is written. So I'm moving this into a small static TestDir.Fresh(name) in the shared file that already holds the "lib" collection definition. That file needs a using System.IO. Fresh deletes the folder, recreates it and returns the path.

The existing tests then call TestDir.Fresh("logid"), "rolling" and "flush". The flush test can pass the result straight into the LogWriter constructor because it doesn't use the path anywhere else. Creating the folder up front is a small change in behaviour. I should check that LogIdLoader.Load still returns null when the root exists but is empty. I should also check that LogWriter doesn't fail when it opens into a folder that already exists. The per-test names stay different, so tests don't collide on disk, and the "lib" collection already runs these tests in turn.